The S6 service test claims to cover the export worker's return-ICL task, but it never goes through the worker. It calls the return-file generation directly with hand-built options and checks return items in the database, which duplicates what X9SQL.Tests' ReturnTests already covers and says nothing about whether the service picks up the scheduled task. I want S6 to check the path the service actually owns: a queued return-ICL request is received by the export worker and handed to X9Export, which ends at its licence check in this environment. The file-building itself stays covered by ReturnTests.

Today `ReturnIclTaskBuildsTheReturnFile` sets up the returns mode, loads the "s6" file, and marks its items for return with an UPDATE on `_X937_25_Item`. It then builds its own `ExportOptions` from `ServiceSettings.ExportOptions` and looks up `MelsaRia.X9SQL.X9Return` by name. It invokes the non-public static `GenerateReturnICLFileInDB` and counts `_X937_31_ReturnItem` rows for the resulting file. None of this involves `ExportTaskWorker` or the queue. It is a library test living in the service test project. It also depends on a private method name and signature, so it breaks whenever that internal signature changes.

What the service is responsible for is receiving the scheduler's request and dispatching it. So I'll rename the test to `ExportWorkerRunsTheReturnIclTask` and drive it end to end. I create an `ExportTaskWorker` with `ServiceSettings.ExportOptions` and queue the request through `X9Queue(X9Settings.ConnectionString).QueueGenerateReturnICLFile()`. Then I start the worker with `Start(1)` and stop it in a `finally` so a failed assertion never leaves a running worker behind to affect later tests. The assertions are log-based. With `Service.WaitFor` and `Service.Logged`, I wait for "Received Generate Return ICL File", which proves the worker took the task. I also wait for "The current MelsaRia license does not include AMPSQL.", which proves the task reached X9Export. That second message is where the run ends here, so asserting on it pins the hand-off without asserting anything about what lies beyond it.

The "s6" file and the item-marking UPDATE are no longer needed, because nothing past the hand-off is checked. The building of the return file is ReturnTests' job, and the doc comment should say so.

The log timestamps are probably only accurate to the second. So `since` is taken as `DateTime.Now.AddSeconds(-1)`, so that entries written in the same second still count. This is the same granularity concern that puts a sleep of just over a second into the LogMonitor test. Because both messages are checked against `since`, stale entries from earlier runs older than that cannot satisfy the test.